The database test that fakes a duplicated flight 103 in FLTFILE does not make a true duplicate: the copied row's Flt_Info is set to a different value. So the test never checks how the program handles two rows that cannot be told apart. The copy should match the original in every column.

The test opens EzTrends.mdb through Mono.Data.Sqlite and runs an INSERT … SELECT. It copies the row with Flt_Num = 103, carrying over Data_File_ID, Flt_Num, Flt_Interval, Flt_Duration and Start_DateTime, but it writes the literal 'copy' into Flt_Info instead of the original text. That leaves the two rows differing in one visible field. Code that lists or tells flights apart by their info text could then pass this test without really coping with a duplicate. The duplicate case I care about is the one where the rows match in every one of these columns.

The fix is to select Flt_Info from the source row like the other columns, not to invent another literal. The row identity column is left out of the column list, so the database probably still assigns a fresh key and the insert should not clash. If more than one row already has Flt_Num 103, the SELECT copies all of them, which is what happens now too. I'll rerun the test's existing assertions to confirm they still hold once the copy is identical to the original.